In UpdateMeasurementSlider, the current layer and magnification selections are held in one-letter locals, l and m. These are hard to read, and l is easy to confuse with the digit 1. The locals should have descriptive names so that the method reads clearly. Behaviour must not change.

UpdateMeasurementSlider builds two SelectorConf objects, one for slMesureLayer and one for slMesureMagnification. Each takes its LayersSelected from _measurementTable, falling back to an array holding only 0 when nothing is selected. The intermediate values live in locals named l and m. With those names, a reader has to scroll back to learn which selection is which. The confusion is worse because both conf objects use the same LayersSelected property, even though the second one carries magnifications. I am renaming them to layersSelected and magnificationsSelected, which follow the names of the source properties on _measurementTable.

I could inline the expressions straight into the initializers, but keeping the locals next to the comment about the layer-0 default keeps the fallback visible. This is a pure rename within one method. Nothing outside it refers to these locals, and the null-coalescing fallback, the conf fields and the SelecorType values all stay the same, so existing behaviour tests should pass unchanged. Compiling is enough to confirm it.